The friend system is only checked for one thing today: a request sent from the suggestions list reaches the other player. Everything after that is untested. Declining a request, blocking someone from the suggestions, adding a friend by ID (including a wrong ID), accepting a request, giving energy, collecting it and removing a friend could all break without anyone noticing. Some of these only work when each player's actions land on the same running server as the previous player's. I want tests that cover this whole flow between two players.

The one friend test I have now creates ann, then has ben's character Cassia open the social screen, go to the suggestions and tap add on Bryn. Then ann logs in, opens the friend-request tab and shows the screen. It checks that Cassia appears with an Accept label and nothing more. Each of those runs goes through GameRun.Play, which starts a fresh GameServer, drives one game and kills the server. That works for the request because it apparently survives between servers. Anything the server only holds in memory would be lost, though, and energy gifts and the friend list after accepting are probably in that category.

For the multi-step flow, the harness needs to run several game sessions, one after another, against a single server that stays up. Play only handles the one-run case, so I'm adding PlayInTurn, which takes one array of lines per run and returns one output per run. Play then returns the first element. PlayInTurn has to keep reading the server's stdout in the background once it reports that it's listening. Otherwise the pipe could fill up across several runs and stall the server. Stringing everything into one game session isn't an option, because the players must log in separately.

I'm extending the existing test rather than writing a second one with the same setup. After finding the request, ann taps ClickDisagree. Then she goes to the suggestions, opens Cassia's info with ClickPhoto, taps ClickBlack and switches to the block tab. That output has two shows. I split it on the FriendView header and check that the first part still has Cassia with Accept, and that the second part has Cassia with an Unblock label. I need to confirm that the header text really is "ui/friend/friend_view FriendView" in show output, and that nothing before the first show prints it. Otherwise the indices shift.

The new test uses PlayInTurn with four runs: creating ann, ben's run, ann's run and ben's second run. Ben first types 12345 as the ID and expects "There is no such player.", then types ann's real ID and expects "Friend request sent.". To know ann's ID, the test repeats the login server stub's derivation: FNV-1a over the name, masked to 31 bits, with the low bit set. It must stay in step with that stub, which is why the comment names it. An edge case I should check is that 12345 can never be a real ID for these names. It's odd, so the low-bit rule doesn't exclude it, but a collision with "ann" or "ben" is very unlikely. Ann then agrees, switches to the friend tab and gives super energy. Her output should show Cassia and "Given". Ben comes back, collects, opens ann's info and removes her.

Ben's last output is split on the FriendInfoView header. Before it, I expect "Collected", "Gifts left today: 19" and the "Energy +2" toast. After it, I expect the "Remove friend" label and "Friends: 0/20", which pins down that removal really empties the list. These numbers come from the game's rules, so if the assertions fail I should check the limits in the friend code rather than loosen the test.

I'm also adding an Enter helper for the repeated login, enter, wait MainUIView and wait 15 sequence, which the two tests now use three times between them. The 15-tick wait stays as it was.